Part numbers starting with "29" are sent to the wrong drawing type. The choice between the two "29" types is made on the fourth character, but the type code sits in the fifth, so many parts are drawn with the wrong geometry. Selection must use the fifth character, with '9' going to TTyp299 and everything else to TTyp29fs. Also, in TTyp29fs, the arc in the alternate branch is anchored at the wrong height.

Today both creators check PartNo[3] in IsResponsibleFor: TTyp29fs takes "29" numbers whose fourth character is not '9', and TTyp299 takes those where it is. The type digit is really the fifth character, so I change both checks to PartNo[4] in the same way. That keeps the two conditions exact complements, so every qualifying "29" number still goes to exactly one type. The existing guard, which the comment says requires a length of at least six, still keeps index 4 in range. I also update the summaries and the inline comment, which mention the fourth character. A test should take numbers that differ only at index 3 or at index 4 and check that only index 4 decides the type. It should also check that a short number is still rejected rather than throwing.

Both Creator classes should also implement Draw2D.IPartCreatorFromType, in the same way for each. I still need to check what that interface requires of the creator and whether the factory now looks creators up through it.

The second problem is in the drawing code of TTyp29fs. In the else branch, pEnde1.y and pEnde2.y are set to pEnde3.y before x is solved on the circle of diameter fD around pM1. That puts the chord at the wrong height. The endpoints should sit on zpt1's y, so I use zpt1.y for both. The x formula takes a square root of (fD/2)² minus the vertical distance squared. I should check that zpt1.y stays within fD/2 of pM1.y for real parameters, or the result is NaN. A drawing test should check that both endpoints have zpt1's y and lie on the circle.